The POP3 client does not handle failure well. When one resolved address refuses the connection, connecting aborts instead of trying the other addresses. Sockets from failed attempts are never closed. Disposing a client that never connected breaks on the quit command, and disposing a connected one does not close its socket. Worst of all, when the connection drops or errors while a message is being retrieved, the error is raised on a background callback thread, and the caller either waits with no result or gets a corrupt message. Callers should get a clear exception on their own thread, and sockets should always be released.

Right now the connect loop calls socket.Connect for each address in hostEntry.AddressList. A SocketException from one address jumps straight to the outer catch, so the remaining addresses are never tried. The socket for that attempt is left open, and so is a socket that returns from Connect without being Connected. I'll catch SocketException per address, close that socket and continue. If Connect returns but Connected is false, I'll close the socket before moving on. Dispose calls SendData("quit") unconditionally and then just nulls ServerSocket without closing it. I'll grab ServerSocket into a local and only send quit when it exists. A finally block will null the field and close the socket even if quit throws, and the reset event is disposed after that, as before.

The bigger issue is ReceiveCallback. It runs on an IO completion thread. When it catches an exception it sets ResetEvent and then throws a Pop3ReceiveException, which nobody observes and which can take the process down. Meanwhile the retrieving method wakes up and reads whatever partial Data is there. When the callback sees a zero-byte read, it does nothing: the event is never set, and the caller's WaitOne(1000) loop spins forever. Rethrowing on the callback thread can never reach the caller. So I'll store the exception in a field and let the waiting thread throw it. The field is cleared before BeginReceive, and the callback sets it before signalling ResetEvent. The zero-byte case gets its own exception saying the connection closed before the message arrived, and it also signals the event.

Tests should cover several things. An unreachable first address followed by a reachable one should still connect. Disposing a never-connected client should not throw. A server that closes mid-message should make retrieval throw Pop3ReceiveException instead of hanging. A socket error during receive should surface with its inner exception preserved.